Several report job tests write their own throwaway report template files, such as a tiny ReportCatalogListing, DelinquentTaxListing and ImportResults template, into the temporary report directory. They then point the report manager or factory at that directory. As a result the tests never exercise the real report templates the application uses, and a broken or mismatched shipped template would go unnoticed. The tests should run against the real reports directory the UI session uses. Assertions about exported template content should match what the real templates contain.

Right now RP3, RP4 and RP5 each write a one-line placeholder .rpt file into moDb.ReportDir before they build their ReportManager or ReportFactory. That directory is also passed as the report template location. RP3 writes a ReportCatalogListing template with a table named "TABLE". RP4 writes a DelinquentTaxListing template. RP5 writes an ImportResults template with a table named "Results". These stubs only prove that the engine copies whatever template it is given. They do not show that the production templates line up with the data the jobs produce. That is the gap I want to close.

The fix is to pass UiSession.ReportsDir() as the template directory in all three tests and drop the stub file writes. I'd rather resolve the directory the way the running UI does than copy real templates into the temp folder. Copying adds a second source of truth that can drift. Reusing the session's own lookup means the tests follow whenever the location or the templates themselves change. The first constructor argument, the connection string and the user stay as they are. The export paths still go under moDb.ReportDir: RP3's "rp3" output folder and RP4's "printer" print directory. Only the template source moves, so the tests don't write into the real reports directory.

Switching to the real templates changes one assertion. RP3 checks that the exported catalog.rpt contains a Table element. The stub used the name "TABLE", but the real catalog listing template names its table "Table", so that expected string changes. This is case-sensitive text matching, so the exact spelling matters. I should look at the actual ReportCatalogListing template to confirm that name. RP4 and RP5 don't appear to assert on template text in the parts I'm touching. I still need to check that DelinquentTaxListing and ImportResults exist under the real reports directory with the file names the factory expects, or those tests will fail on a missing file rather than on real behavior.

One edge case: UiSession.ReportsDir() has to resolve correctly from the test host's working directory and not depend on UI state that the tests never set up. It's worth checking how it finds the folder. After the change, the tests should show three things. The real catalog template ends up in the export with its actual table name. The delinquent listing prints through the real template. The import tracker renders new and changed rows through the real ImportResults template.